The public method on PlayerXPManager that refreshes the skill point counter is misspelled as UpdateSkillPointAmoutText. It is called from many gameplay scripts, so the typo spreads and makes the method hard to search for. Give it the correctly spelled name everywhere it is declared or called, with no change in behaviour.

PlayerXPManager declares UpdateSkillPointAmoutText. It null-checks skillPointText before writing to it. It is called at the end of initialization, after skill points are granted, and from outside the class. The callers I know of are PlayerController when the skill tree closes, SaveSystem after loading skill points, Skill after a refund, and both GODMODE branches in PlayerHealth. A second declaration of PlayerXPManager also has an empty UpdateSkillPointAmoutText. It probably serves as a stub for tests or an alternate build, and it has to be renamed in step.

This is a pure rename, and I will rename the method outright. Adding a correctly spelled method and forwarding the old one to it would keep the typo alive. Every call site has to change at the same time or compilation fails. I should search the whole project for the old name, including any UnityEvent bindings set in the Inspector. Those store the method by name as a string, so the compiler won't flag them and they would probably break without any error. Compiling cleanly is the main check. A test could then confirm that granting skill points still updates the counter text.